Several local variables in the resource-management class carry throwaway or cryptic names. In the science progression loop there is `za`, in Save and Load there is `aa`, and in the enemy-raid logic there is `CQ`. Anyone reading the formulas has to decode what each one holds before the arithmetic makes sense, and that is where mistakes slip in. I'd like these locals to have descriptive names that say what they represent: the whole science level, the save record, and the count of conquered provinces. Behaviour, the save format and every number must stay exactly the same. This is purely a readability cleanup.

In the science loop, `za` holds `Mathf.FloorToInt(ScienceLevel[i])`, the whole level of the field being advanced. It is used only as the exponent in `Mathf.Pow(2, za)`, which halves the gain per level. The comment above the loop already speaks of "floor(level)", so `level` is the obvious name. It is local to the do-block, so nothing else is affected. I need to check that no other local called `level` is declared in an enclosing scope of that method. If one were, C# would reject the shadowing, and the compiler will tell me.

In `Save` and `Load`, `aa` is the `SaveData` instance that gets filled field by field and then serialized, or deserialized and then copied back. Renaming it to `saveData` makes each assignment read naturally, for example `saveData.Gold = Gold`. The name differs only in case from the type `SaveData`. C# handles that fine and it is a common convention. Inside `Load` the local stays in scope across the try/finally and the copy-back block, so every use must switch together. The serialized object is the same type with the same fields, so files written before and after the rename stay interchangeable. The name of a local plays no part in BinaryFormatter output.

In `EnemyRide`, `CQ` counts the true entries of `ConqueredProvincesId`. It feeds three conditions: `lastConquer > Math.Max(14-CQ, 2)` for the warning and the 0.05 increment, `lastConquer > Math.Max(15-CQ, 3)` for the random roll, and `14 - CQ < 0`, which resets `enemyRideChance` to 0.001. I'll call it `conquered`. The comments already talk about provinces held, so the name lines up with them. I won't touch the constants or the operators. The comment says warnings start "once it passes 10" with 4 provinces held, which is `>` against 14-4. Keeping the comparison exact matters more than anything else here.

I considered going further. I could pull the province count into a property, or turn the magic numbers 14, 15, 2 and 3 into named constants. Either would change more than a rename and invites arguments about semantics, so I'm keeping this pass to identifiers only. The same cleanup is happening in sibling scripts in the same pass. The city sliders rename `add2` and `ang`, the AI script renames `list1`, and the settings script renames the loop variable `maps`. They share no locals with this class, so nothing here depends on them.

The edge cases are all about missing a reference. A leftover `aa` or `CQ` would fail to compile, which is a good safety net. The real risk would be a new name colliding with a field. I should probably search the class for fields named `level`, `saveData` or `conquered`. The latter two look unlikely, but a field called `level` could exist, and a local with the same name would silently shadow it inside the loop. The formula would still compile and still use the local, so behaviour would be unchanged, but it is worth confirming.

For verification, the behaviour should be pinned rather than the names. Given fixed scientist counts and a fixed ScienceLevel, the resulting level after the loop should be identical. A save written and then loaded should round-trip all fields, and a save made before the rename should still load. For `EnemyRide`, with 4 provinces conquered, `lastConquer` at 10 should give no warning and 11 should add 0.05. With 15 provinces conquered, the chance should reset to 0.001.